Loading updates from a mounted device is wasteful. The node's list of installed update packages is read and parsed again for every file found, so the configuration is queried once per package. It should be read once per load.

Right now the load method mounts the device read-only and loops over Directory.GetFiles(MountPoint), calling loadPackageAsync on each file. Each call starts by fetching ConfigurationKey.InstalledUpdatePackages through _node.GetConfigurationAsync, splitting on commas, and parsing every entry with Guid.Parse. With many files on the device, that means one configuration round-trip and one parse per file, and the result is the same every time. It is also odd that a per-file routine owns a per-load lookup.

I'll move the lookup up to the caller, inside the existing try so the finally still runs even if it fails. The parsed List<Guid> then goes into loadPackageAsync as a parameter. A malformed GUID in the configuration now throws before any file is handled. Before, it threw on the first file, so the outcome is about the same. One thing to check is whether loadPackageAsync writes back to InstalledUpdatePackages after installing. If it does, later files would see a stale list unless the shared list is updated too. A test should check that the configuration is read once per load.